The server's insert calls now hand back the new record's id through an output parameter instead of a by-reference one. The server business-layer types are also reached differently than before, so this customer control no longer builds. It needs to compile and work against the new server API. Creating a customer from a person must still link the person only when the insert succeeds.

Today this control calls custPL.ServerBLL.Customers.Insert(customer, ref newCustomerId). It also pulls in BureauServer.ServerBLL as a namespace, along with several usings it probably no longer needs: the Bureau.BureauUtil.Database aliases, the data-access controls and PrimDataControls. The server side probably turns ServerBLL into a type holding nested classes such as Customers. That means the namespace import breaks, and I switch to a static import of BureauServer.ServerBLL. The other callers, such as the KlientDLL customer insert and the CheckPoints insert, change the same way, so I follow that pattern rather than adding fully qualified names everywhere.

Passing out instead of ref also matches intent, because the method only produces the id. Leaving the Guid.Empty initialisation is harmless. On failure the out value is whatever the server assigns, so the existing status.IsOK check must still gate linking the person. A test should pin down two things. A successful insert links the person to the returned id. A failed insert leaves the person unlinked and returns false to the caller.